Some of the converter's control-building code declares throwaway local variables whose only job is to hold a value for one line before it is passed on or returned. This makes the methods noisier than they need to be. Tidy them up without changing any behaviour.

When a LORMETOListView is set up, the result of GetPicBmpT(EImage) goes into a local Image and is then assigned straight to ColumnsHeaderBackImg. Nothing else reads that local. The same holds in the method that cuts a state image out of Sorcebmp. It declares a fresh Bitmap Temp1, fills it through KiCut's out parameter and returns it at once. I want to assign the GetPicBmpT result directly. For the cut, I want to reuse the Temp variable that is already in scope and drop the extra Temp1. The order of calls, the arguments and the values are all the same, so nothing should behave differently.

The one point to check is Temp. I need to confirm it is declared as a Bitmap earlier in that method. I also need to make sure no code after the KiCut call still expects its earlier contents, because the out parameter overwrites it. Related cleanups elsewhere, such as inlining a deserialised struct and dropping a redundant float cast, follow the same idea. No new test is needed. Existing rendering of the list header and the cut button images should look the same as before.